The edit-screen tests tag their comments with labels such as "M1" to "M7". The other test classes do the same: the activity test has "A1", the details tests have "D1"–"D3" and "S1"–"S3", and the create-screen tests have "C1"–"C7" and mention "P4" and "gaps.md 5". These tags point to a job numbering that lives outside the code and means nothing to a reader of the tests. The comments and test names should describe what each test covers in plain words, without those labels. The test logic and coverage stay the same.

Every test in EditScreenTests opens with a comment such as "M3: save numbers the assignment…". The prefixes M1 through M7 line up with a list of jobs, and so does the class comment "M1-M7". The prose after each prefix already says what the test checks. For example, it says the screen is reached from the search screen by link 1296 or 1288, that each detail task fills a field, and that the report link carries the report the event names and this screen's path. The labels add nothing a maintainer can use. They also go stale once the plan they came from stops being looked at.

I am taking the labels out everywhere in this file and keeping the rest of each sentence. I capitalise the first word so each comment still reads as a sentence. The link numbers (1296, 1288, 5732, 17031) stay, because they are real identifiers of the runtime's links and help explain the InlineData rows. I am leaving the test methods, attributes and data untouched, so behaviour and coverage cannot move.

The same cleanup has to reach the sibling test files, or the suite ends up half-labelled. In the details tests the method names themselves carry prefixes like D1_ and S1_. Simply dropping those would give duplicate names, because D2 and S2 both end in "SavesStepsAndDeletesTheDetails", and the same goes for the report tests. So the second form's tests get "SecondForm" in front of the name, which keeps them unique and says which screen they exercise. The create-screen tests lose C1_ to C4_ and the rest from their method names. There, two methods both began with C1_, but their remaining names differ, so no clash arises. The class comment there mentions "as P4 does", which I am replacing with a plain description: the screen is opened from the search screen by its create links. The "gaps.md 5" pointer is dropped as well, because the comment reads fine without it. Other test files probably carry similar tags, and I need to check them too.

No new test is needed. The check is that the project still compiles and every test still runs and passes under its new name. Renaming methods can break a filter or a list that names tests by string, so anything that selects tests by their old D1_/C1_ names still needs a look. Afterwards a search for the old prefix patterns should come up empty.